When the EquipmentAndQuickSlots mod is installed alongside ours, its first quick slot sits on Z. Pressing Ctrl+Z with the hoe to undo a terrain change then also fires that quick slot and uses the item in it, for example eating a soup. With the hoe out and the modifier held, the undo key should only undo. A bare Z should still use the quick slot.

Both our undo binding and the other mod's first quick slot read Z. Nothing stops the quick-slot handler from seeing the same keypress, so Ctrl+Z under the hoe both reverts the last terraform and uses whatever sits in the slot at grid position (0, 5). The fix should suppress the quick slot only when our undo actually takes the key: hoe out and modifier held. Blocking Z for the quick slot in every case would break the other mod's normal use, and rebinding our undo away from Z would only avoid this particular collision. The log check at the start suggests the collision should be recognised in some way. The test asserts that "quick slot keys" does not appear in the log once the hoe is out, so nothing about it should be logged just from loading the mod and taking out the hoe. Whether anything gets logged later still needs a decision. How the other mod reads its keys still needs a look before I decide where to intercept.

The test starts the pack together with EquipmentAndQuickSlots and gives the player stone for the raise. It puts three CarrotSoup in the first quick slot, places a precise raise, and presses LeftControl with Z. It then pins three things. The message starts with "Undone: $piece_raise (precision)". The soup count stays at three. A later bare Z, after two frames, drops the count to two, which proves the slot still works on its own.